When a test starts, the old signal-file folder is cleared, but that cleanup can still be running after the board has been reset and configured. That makes the order of events racy. The folder should be fully deleted before the board reset and configuration go ahead.

DeleteFilesifExisted is async void. It wraps the directory walk and Directory.Delete calls in Task.Run and awaits that task. The caller in the test-start path cannot await an async void method, so control returns at the first await. ResetBoard and ResetDataManager then run while the deletion is still going on in the background. The caller's own comment already says so. I want the method to block until the folder is gone. I could change it to return Task and await it at the call site, but that would make the calling method async too and spread the change. The simplest fix is to make the method plain void and call Wait on the Task.Run result.

The existing try/catch still swallows failures. With Wait, an exception from the task arrives wrapped in an AggregateException, and catch (Exception) still catches that, so the ignore behaviour stays as it is. This includes the documented case where a deeper subfolder makes Directory.Delete throw. The caller's comment needs updating to say the deletion now finishes before the reset. Blocking on Wait probably runs on a UI thread. That is acceptable here because the work inside Task.Run does not marshal back to that thread, so it should not deadlock. A test should check that the folder no longer exists by the time ResetBoard is reached.